The annual pension-allowance branch (LZZ == 1) is cluttered with explicit (decimal) casts on ZMVB, and the sibling tax-year calculators carry the same noise on ZMVB, kztab, PVA and F. These casts should go, so the code reads closer to the formulas, with identical results.

When LZZ is 1, this code computes vbezb from VBEZM times ZMVB plus VBEZS. It prorates hfvb and fvbz from tab2[j] and tab3[j] over ZMVB twelfths, rounding fvbz up. Every use of ZMVB is wrapped in (decimal). C# converts an integer operand to decimal implicitly when the other operand is decimal, so the casts add nothing. The real risk would be integer division, but tab2[j] / 12 stays decimal because tab2 is decimal, so that risk does not apply here. Dropping the casts leaves the arithmetic and the rounding as they are.

I prefer dropping the casts to adding a separate local converted value, which would only spread the same conversion around. The other yearly calculators get the same cleanup for ZMVB, kztab, PVA and F, and a few literal casts become m suffixes. A test should pin the annual results down: with ZMVB of 6, hfvb and fvbz should be exactly half of the yearly values, with fvbz rounded up.